Several enum members in the client's constants are misspelled, which makes the code hard to search and read. The baud-rate enum is spelled as "band" rates. The relay alarm view is spelled "Aarm". The milliamp and millivolt units read "Millo…" and "Ampaere". Two output-calibration command codes say "Calidation". The 0x16 command code is named as a break-output *type*, but its Description says it is the alarm output value. Every caller should use correctly spelled names that match what each member means. Numeric values and user-visible Description text must stay exactly the same.

The constants file holds the enums that the rest of the client switches on. These include the baud-rate choices, the function views, the MeasureUnit values, the InstructionControlbytes command codes, and the input and output type tables. Each member has a numeric value that goes onto the wire, and many also carry a Description attribute that the UI shows. Some input and output types also carry MeasureUnit, MeterType and InputCalibrationMode attributes. Several member names are simply misspelled: BandRates, RelayAarm, MilloAmpaere, MilloVolt, OutputCalidationConfirm0x10 and OutputCalidationType0x14. The 0x16 command code is worse. It is named InputInterruptedOutputType0x16, which echoes the 0x15 break-output-type member. Its Description is "报警输出值0x16" (alarm output value), and its summary comment already complains that the name and the text disagree.

I want the names to say what the members are. I will rename BandRates to BaudRates, RelayAarm to RelayAlarm, MilloAmpaere to MilliAmpere, and MilloVolt to MilliVolt. The two "Calidation" codes become OutputCalibration…, and the 0x16 code becomes InputInterruptedOutputValue0x16. That last one gets a plain summary that matches its Description. Every numeric value stays as it is. Every Description string stays byte-for-byte the same, so the device protocol and the UI text do not move.

I considered adding correctly spelled members next to the old ones and marking the old ones obsolete. The enums rule that out. Two names with the same value make ToString pick one of them arbitrarily. The Description, Unit and MeterType helpers probably resolve attributes through the member name, so a duplicate could silently lose its attributes. A straight rename avoids that. It is a compile-breaking change, so the compiler will list every call site for me.

The call sites are spread around. The instruction-length switch uses the two calibration codes and the 0x16 code. The input-sign mapping switches on the milliamp unit. The value-format logic switches on RelayAlarm and on both milli units. The view enables calibration buttons by unit, and the common formatting helpers switch on units too. The communication-setting helpers take and return the baud-rate enum. All of these need the new names. I also need to check anything that binds to these names as text rather than as symbols. That includes XAML references, Enum.Parse calls, and any saved settings or configuration that store the enum name instead of its number. A stored name would stop parsing after the rename, so that needs a look before I call this done. I will deliberately leave other odd spellings alone, such as UnKnow, InstructionControlbytes and OddEvenValidationPlace, to keep this change focused.

The attribute lines also need care. Many input types, output types and the channel input command codes carry [MeasureUnit(MeasureUnit.MilloVolt)] or [MeasureUnit(MeasureUnit.MilloAmpaere)]. Each of those has to point at the renamed member, or it will not compile. Since only the name changes and the underlying value does not, the attribute lookups should return the same unit as before.

For tests, the existing ones already exercise what matters, and they need the new names. The value-format theory should still give 1+3 for RelayAlarm with a 0-5V input. Input0x13_0_20mV should still report MilliVolt. OutputTypeMeasureUnit(0x02) should still be MilliAmpere, and 0x55 should still be UnKnow. CommunicationSetting(BaudRates.Rate19200, Even, 1) should still give 0x33 and read back to the same choices. Those pin down that only names changed. I may also assert that the 0x16 member keeps its Description text and numeric value.